Tidy up the telemetry-reading code in the NFSPayback namespace. In a few places there are redundant parentheses around single operands and a temporary variable that only gets passed straight on. They add noise without meaning and make this memory-reading logic harder to scan. The goal is cleaner expressions with exactly the same behaviour.

The pointer resolution wraps a lone local, add, in parentheses before adding the offset read by ProcessMemory.GetInt(add - 4). The time-delta computation does the same with sessionTime before subtracting sessionTimeLast. Neither pair of parentheses changes evaluation order, so they are pure clutter. Further down, the value in result is copied into carWrapperP only to be handed once to ProcessMemory.Get<RTCarInfo>. The name suggests a car-wrapper pointer, but it carries no extra meaning at this point, so I pass result directly.

This is purely cosmetic. Types are unchanged: add and result are both long, so the Get call receives the same argument, and dt is still computed as a double from the same operands. I keep the edit narrow and do not touch surrounding logic such as sessionTimeTest or the yaw and roll math. I make sure carWrapperP is not referenced anywhere else in the method before dropping it. No new test is needed beyond confirming it compiles and telemetry values are unchanged.